The "Wheel torque" button on the main screen is greyed out, so users cannot reach the wheel torque screen at all. The form behind it is incomplete: its layout code refers to controls and a components container that the class never declares, and nothing disposes the form's timers and other components when it closes. I want the button to open a working wheel torque window. Closing that window should release its resources and return focus to the main screen. Retorque lookups that run from this screen must also be able to reach the database.

The designer half of the `wheelTorque` partial class has an `InitializeComponent` that begins with `components = new Container();` and then builds a large tree of panels, hover buttons, cue combo boxes, grids, numeric up-downs, picture boxes and two timers. None of those names, and not `components` itself, are declared as fields of the class. The form cannot compile in this state. That is probably why the main screen's `wheelTorque_btn` is disabled in its designer code and has no click handler. There is also no `Dispose(bool)` override, so anything added to `components` would not be released when the form closes.

My fix is to put the declarations where WinForms expects them. I add a `private IContainer components = null;` field and the standard `Dispose(bool disposing)` override to the designer file. It disposes `components` when disposing and then calls `base.Dispose`. I also add one private field for every control that `InitializeComponent` references, using the same types it constructs: `Panel`, `HoverButton`, `CueComboBox`, `CueTextbox`, `DataGridView`, `NumericUpDown`, `PictureBox`, `CheckBox`, `FlowLayoutPanel`, `Label` and `Timer`, and so on. I could declare these fields in the code-behind partial instead, because the compiler merges both parts. I keep them next to `InitializeComponent` because that is where the designer regenerates them. That keeps the hand-written partial limited to the event handlers (the stubbed `TestWheel_Click`, `WheelTimeOutTimer_Tick`, `Results_pan_DragDrop` and the rest) that `InitializeComponent` wires up.

There are a few things to check. Only one `Dispose(bool)` override may exist across the partials, so I need to confirm that the code-behind does not already define one. `Timer` is ambiguous between the WinForms and threading timers, and `IContainer` and `Container` need `System.ComponentModel`. The usings at the top of this file must resolve `btTimer` and `WheelTimeOutTimer` to the WinForms timer that the designer code creates. Every field name has to match `InitializeComponent` exactly, including odd ones such as `breakingHandle` and `wheellocationpan`. A field that is declared but never assigned is harmless, but a missing one breaks the build. I also need to check that the types `HoverButton`, `CueComboBox` and `CueTextbox` exist in the `BatchCapture` namespace or an imported one.

Other parts have to change with this. In the main form's designer, the `Enabled = false` on `wheelTorque_btn` goes, and its `Click` is wired to a new `wheelTorque_btn_Click`. That handler creates a `wheelTorque`, subscribes to `FormClosed` so the main window calls `Activate()` again, and calls `Show()`. The screen also needs the new `Vehicle` model, which maps axle rows and grid columns to wheel indices.

The retorque mileage queries currently construct `SQLiteConnection` without a connection string, so `con.Open()` cannot reach the database. They need to use `BatchCapture.DAL.Database.ConnectionString`.

For tests, I want three checks. First, constructing and showing `wheelTorque` must not throw. Second, closing it must dispose the container and stop its timers, and the main form must come back to the front. Third, the `Vehicle` index conversions must round-trip. A double axle with inner wheels enabled has columns 0 to 3, and any other row has only columns 0 and 3, so `ConvertToWheelRes(row, 1)` returns -1 on a single axle. Converting a wheel index back to its row and column must return the original pair for every wheel. `Currentwheel_Loc` must place columns 0 and 1 on the left hub and columns 2 and 3 on the right hub.